The event map report misbehaves in several ways. When a report returns no events, the map jumps to a spot at coordinates 0,0 instead of staying put. Clearing the selected row in the event list can crash the page. Vehicles heading just past due north, between 0 and 1 degree, get the stopped marker instead of the north arrow. The distance between two identical points can come out as NaN. Coordinates and speeds should also be parsed with the culture's real number decimal separator. The map, list and distances should stay correct in all of these cases.

The page builds a Polyline and a list of ListPin rows from the events. It keeps the last added position in pinposition, which starts as a default Position. After the loop, in both the events branch and the speed branch, it always calls MoveToRegion on pinposition with a 5 km radius. If no event was added, that centres the camera on the default (0, 0), which is somewhere in the ocean. I only want to move the camera when something was actually plotted. The Polyline already tracks what was added, so I can use pol.Positions.Count > 0 as the guard in both places rather than add a separate flag. Probably every position added to the polyline also updates pinposition, but I should check the loop bodies to confirm that. I'll also reword the comment on pinposition so it no longer says the camera is centred on (0, 0).

ListPinView_ItemSelected casts e.SelectedItem to ListPin and then uses it to find the matching pin. When the selection is cleared, SelectedItem is null, and reading the row's fields throws. The fix is to return early when the value is null. That leaves the marker that is already open as it is, which is the behaviour I want when a user deselects a row.

CalculatePushPin sends speeds below 2 to the stopped dot. Otherwise it maps the heading to one of eight sectors. The north sector is written as 337 to 360 or 1 up to 23, so a moving vehicle with a heading from 0 up to but not including 1 falls through to the stopped dot. A heading of exactly 0 is due north and common, so this is a real visible bug. Changing the lower bound to 0 puts it in h0. A heading over 360 still falls through to the stopped dot, and the doc comment should now say only that.

In the distance routine, the spherical law of cosines can give a value a hair above 1 for identical points because of floating-point rounding, and Math.Acos then returns NaN. That NaN would spread into any total built from these distances. I'll clamp with Math.Min(1, dist) before the Acos, so identical points give a distance of 0, and update the comment to say the value is held at 1.

CultureDecimalSeparador is documented as the culture's decimal separator, used to rewrite coordinate and speed text for double.Parse. It reads PercentDecimalSeparator, though. In most cultures that matches NumberDecimalSeparator, but it is the wrong property and need not agree. I'll switch it to NumberDecimalSeparator. The same static is declared on the other report pages, the graph view and the report selection view, so those need the same change so that parsing stays consistent everywhere.

For tests, the clearest check for this page is the selection case. Pick a row in ListPinView so its marker opens, then set SelectedItem to null. The page should not throw, and the opened marker's index should be unchanged. It would also be worth covering a report period with no events and checking that the camera does not move. Unit checks on CalculatePushPin could assert that heading 0 with a speed of 2 or more returns pin_green_h0.png, while a speed below 2 still returns the red dot. The distance function should return 0, not NaN, for two identical coordinates.